Our bill-form tests leave two behaviours unchecked. The first is the stored summary amount, HSumMoney, on a red-word (negative) bill. Nothing verifies it after the form is opened, edited and saved again. The second is deletion by a user who lacks rights, which should be refused with a "no permission" message while the bill stays in the database. Both need regression coverage so sign errors or permission bypasses cannot slip through.

In the red-bill test, the stored row already has its HMoney, HlineTotal and HMoneyBB checked as -20. When the form reopens, the grid columns for those fields show 20. HSumMoney is never asserted, so a bug that drops or flips the sign of the header total would go unnoticed. I want to assert HSumMoney is -20 on the first save. Then I click "xg" (modify) and "bc" (save) on the reopened form and confirm the stored HSumMoney is still -20. The re-save is the risky path, because the grid holds positive figures that must be turned back to negative when written.

In the void/delete test, the only delete run is by the current user, who confirms the prompt. I want a refused delete first. I save ClsPub.CurUserName, set it to a user without rights, clear TestUtil.Seen and click "sc". I restore the name straight after the click, before any assert, so a failure cannot leak the fake user into later steps. I then check that a message containing "没有权限" was seen, and that the main table still holds exactly one row for lID. That shows the refused delete leaves the bill in the database. The existing confirmed delete follows unchanged. A related test in another file also now checks f.BillChange after a delete, which fits this round of tightening.